Every place in the DALROTIX data layer that writes to the shared logger casts DALROTIXInfo.CurrentLogger to BaseLogger first. That ties callers to one concrete logger class and clutters every catch block. Logging should work through the CurrentLogger property directly, whatever logger is plugged in.

Today each catch block reaches the logger as ((BaseLogger)DALROTIXInfo.CurrentLogger) before calling logError, logCritical or logInfo. In this file that happens twice: once when a per-item failure is only logged as an error, and once in the ShipMethod list query, where the failure is logged as critical and rethrown as DALROTIXException 3400. The cast means any logger that is not a BaseLogger would fail with an invalid cast. That would happen inside a catch block, so the original exception would probably be masked. The cast exists presumably because the declared type of CurrentLogger does not expose those methods.

So the real fix is that CurrentLogger's declared type carries logError, logCritical and logInfo, probably through an interface that BaseLogger implements. Once it does, every call site drops the cast. I'm not adding a helper wrapper here, because the plain property call is already as short as it gets. Behaviour must not change: the same messages at the same levels, and the rethrow with code 3400 stays. The same edit goes across the other DALROTIX.Quick classes and the Explosion code. A test should plug in a non-BaseLogger logger and confirm that errors and critical messages reach it and that the 3400 exception still wraps the original.